The ten-foot UI forms configure text stretching inconsistently. The show info title and description controls use a plain scale mode, while other forms use a mix of older stretch-mode names. We want the info title and description to use the same stretch-to-fit behaviour as the other ten-foot labels. That way show titles and descriptions render consistently and fit their areas on the TV screen.

Right now both InfoTitleTextControl and InfoDescriptionTextControl are created through the ControlFactory and given GalrozaTextStretchModes.Scale, with ellipsis trimming and near alignment. Across the ten-foot forms, labels and list captions are being moved to a small common set of stretch modes: StretchToFit for most labels, plus ShrinkToFit and FitHeightToRect where a control needs something narrower. Scale is the odd one out here, so I'm switching both controls to StretchToFit. That makes the show info panel behave like HeaderLabel and DescriptionLabel elsewhere.

I'm changing only the stretch mode. Trimming, alignment, parent panel and creation order stay as they are. The creation order matters because the description copies its caption scale from the title and divides its height by the title's height. I still need to check that StretchToFit respects the caption scale the same way Scale did. Otherwise the description's derived size could shift.

Edge cases worth a test are the empty text both controls start with and long titles that should still ellipsize. A layout test should confirm that a long title and a long description stay within their bounds after a show is set.